While this method parses buffers and generates blocks, the batch compiler's compile events are not handled here, so whatever they report during that work is lost. I want those events observed for the length of the operation, and only then, so later compiler use is not affected.

Today the method sets generatedBlocks to null, runs ParseBuffer and the wrapping inside a try, and in the finally it checks IsBL_PARSE_1103BlockSFCW51doesnotexist and restores m_BatchCompiler.FeedbackContext. Afterwards it restores the Mnemonic. Nothing subscribes to m_BatchCompiler.CompileEvent, so events raised while the buffers are processed never reach batchCompiler_CompileEvent. That handler probably already exists in the class, but it still needs a look.

I attach the handler just before the try and detach it in the finally, next to the FeedbackContext restore. That way it is removed even when ParseBuffer throws. I rule out subscribing once in the constructor, because the compiler is shared and would keep firing into this handler outside the operation. Nested or re-entrant calls would attach and detach symmetrically. A test should check that CompileEvent reaches the handler during the call, that a compile after the call no longer reaches it, including after a forced exception, and that repeated calls do not invoke it twice.